Two problems show up when collecting concrete reinforcement and when flipping family instances. First, for a member whose type string names girders, columns or walls, the wrong reinforcement values get cleared: the member types that are present should keep their values and only the absent ones should be zeroed. The floor part of that clearing step also throws for several entries. Second, when an instance facing the wrong way is rotated 180° and shifted back by its offset, it ends up far from where it should be. The offset is in millimetres, but the move treats it as feet. Both need fixing so totals and placements come out right.

In the collection routine, once a matching concrete entry is found, I start from a flags list of 0 through 5. I walk the characters of GirType. For '梁' the code removes 4 and then adds 0, even though 0 is already in the list. For '柱' it removes 3 and adds 2. For '墙' it removes 5 and adds 3. The loop that follows treats every flag still in the list as "zero this reinforcement". So adding 0, 2 or 3 does the opposite of what is intended: the girder, column or wall values just read from FloorLiveAndLine get cleared, and they may even be visited twice. The intent is that finding a member type drops its flag, so that only the missing types are zeroed. A girder should drop 0 as well as 4, a column should drop 2, and a wall should drop 3 as well as 5. I am making exactly that change. I am not trying to reason about why 3 used to be removed for columns, because the comment and the assignments show that columns own ColTensionSteelReinfArea and that flag is 2.

Further down, flags that get past the earlier branches go to the floor arrays with index flag - 5. Flags 1, 4 and 5 reach that point, and for 1 and 4 the index is negative. That throws, since the FloorTensionSteelReinfArea arrays are ordinary indexed collections. I could remap those flags onto valid floor slots, but nothing suggests that 1 or 4 correspond to a floor entry. So I skip a flag whenever its computed index is below zero. Flag 5 still gives index 0, which keeps the existing behaviour for the one case that was already valid.

The second fix is in the flip code. In the branch taken after a check on HandOrientation, the instance is rotated π about a vertical axis through its point and then moved by -orit.Multiply(offset). In the branch for HandOrientation.Y < -0.5, oldOffset and newMoveOffset are computed from HandOrientation.Multiply(offset). The existing comment says offset is in millimetres, but Revit's internal units are feet. That makes every move about 304.8 times too large. I am dividing offset by 304.8 at each of the three places where it is multiplied into a vector. The "偏移" parameter handling stays as it is: it is set to 0.0 in one branch and negated via AsDouble in the other, and that value is already in internal units.

For edge cases: a GirType with several characters removes several flags, and Remove on a flag that is already gone does nothing, so repeated characters are harmless. A wall string now leaves 0, 1, 2 and 4. Of those, only flags that pass the earlier branches reach the floor indexing, and the negative ones are now skipped. I should probably check whether any caller passes offset already in feet, because that would now be scaled down twice.

For tests, I want to pin down three things. For a girder-only, a column-only and a wall-only member, the matching reinforcement area should stay non-zero while the others are zeroed. The floor clearing step should run without an index exception. And after a flip in either branch, the instance's location should change by exactly the millimetre offset converted to feet along the hand orientation.